The generated entity for the viewStoreTransactionAmounts view lacks properties for the company code, end date and transaction status. The view probably returns these, but callers cannot read or filter on them through the entity and would have to fall back to raw data access or separate lookups. Expose these three view columns as typed properties on the entity, matching the existing column-plus-property pattern, so that store transaction amounts can be scoped by company, placed in a date range and told apart by status. Existing columns and their behaviour should stay as they are.

Today viewStoreTransactionAmountsDataRow declares a static EntityColumn and a matching virtual property for each of Id, TransactionId, ProductAverageCost, Tax, Quantity, UOMQty and one other. Every property reads through GetColumnValue<T> and writes through SetColumnValue on its column. CompanyCode, EndDate and TransactionStatus have no column or property, so code consuming the view cannot reach them in a typed way.

The fix is to follow the generated shape exactly. I add three EntityColumn fields built with typeof(viewStoreTransactionAmounts), the column name and a CLR type, and three virtual properties wired to them. The types are long for CompanyCode, DateTime for EndDate and string for TransactionStatus. DateTime requires a using System directive at the top of the file. I could query these values some other way, such as a separate lookup, but that would break the pattern every other column follows and skip the entity layer. The procTopProductSales row is getting its missing columns in the same style, so that approach is already in use.

Nullability needs a decision. Neither CompanyCode nor EndDate is declared nullable, unlike the long? properties seen elsewhere. If the view can return NULL for EndDate, probably for transactions that are still open, then GetColumnValue<DateTime> may fail or hand back a default value. I need to check the view definition and decide whether DateTime? is the right type. The string TransactionStatus handles null naturally. The column names must match the view's result set exactly, since a mismatch would likely surface only at runtime.

Callers that want company or date filtering probably need to be updated to use these properties. I still need to look for places that currently work around their absence. A test should load rows from the view and check that CompanyCode, EndDate and TransactionStatus come back with the database values. It should also check that the existing columns still map correctly, and cover the case of a null EndDate if the view allows one.